Several problems show up when triangulated surface files are read and saved. Building a mesh fails if no vertices are loaded. The mesh triangles point one vertex too far, because the stored numbers start at 1. Breakline information in the file is dropped. Saving with a different unit divisor writes the old raw coordinates, so the geometry ends up at the wrong scale. A leftover side file from an earlier save is never cleaned up. Triangles marked as deleted are still returned as polygons. Meshes, saved files and element reads should all reflect the real surface.

The mesh builder takes iVtxCount straight from m_oVtxPoints.Count. When no vertex list was ever loaded, that member is null, so the method throws before it reaches its early return for empty data. I want a missing list to count as zero vertices. The existing check on iRecordCount and iVtxCount then returns the empty polygon mesh, which is what an empty surface should give.

In the triangle block, the current code moves the stream position past iRecordCount records of 6 ints each. It can do that because the triangle vertex numbers are already cached in m_oVtxIndexes. But when the file declares breaklines (iNumBreaklines positive), that block is the only place the breakline indexes live, and skipping it throws them away. In that case I read each record with a _cMdtTriangle through m_oFreader and copy i1, i2 and i3 into oMesh.Breaklines.Indexes at 3*i. Otherwise I keep the cheap skip. Reading record by record also moves the stream exactly as far as the skip does, as long as Serialize consumes the full 24 bytes, so the boundary read that follows still lines up. I still need to confirm Serialize reads all six ints. I also need to check that Breaklines.Indexes is allocated with at least 3*iRecordCount entries before this loop runs.

The indexes taken from m_oVtxIndexes are 1-based vertex numbers, but the mesh expects 0-based positions, so every triangle is off by one. I decrement the copy returned by ToArray, not the cached list. Other code tests the raw stored values, so m_oVtxIndexes must stay unchanged.

When writing the vertex section, the integer coordinates are currently written as stored, even though the header can carry a different dDivToUOR from the one the file was loaded with. Each coordinate needs rescaling by dDivToUOR/this.m_dDivToUOR before it is converted back to int. Convert.ToInt32 rounds instead of truncating, which is what I want. It rounds halves to even and throws on overflow, so a very large ratio can fail on big coordinates. When the two divisors are equal the ratio is 1.0 and the output should be the same as today.

The save routine writes a companion file named sOutputSourceName+"org" only under a certain condition. If a later save of the same target does not meet that condition, an old companion file stays behind and will probably be read as if it still applied. In the opposite branch I delete that file if it exists.

The two element readers seek to a triangle and build a polygon from it. A triangle whose first stored vertex number is -1 appears to be a deleted or empty slot. Right now it still turns into geometry with garbage vertices. After SetCurrentFpos succeeds, I check (int)m_oVtxIndexes[3*index] against -1 and return false. This compares raw stored values, which is another reason the decrement belongs only on the mesh copy.

Tests should cover these cases:
- An empty source gives an empty mesh without an exception.
- A small known surface gives 0-based triangle indexes.
- A file with breaklines fills Breaklines.Indexes and still reads its boundary correctly.
- Saving with a changed divisor gives coordinates scaled by the ratio, and an unchanged divisor gives identical output.
- A stale companion file is removed.
- Reading a triangle marked -1 returns false from both readers.